The code uses meaningless or misleading local names: a StringBuilder buffer called "aa" in GetProfileString, plus a connection-string template called "sqlString" and a loop variable "rows" for a single DataRow elsewhere. These should read clearly so maintainers aren't confused, with behaviour left exactly as it is.

GetProfileString allocates a StringBuilder of the requested size, passes it to GetPrivateProfileString to read from the ini file named after Configure.ServiceName in the base directory, and returns its contents. The buffer's name "aa" says nothing about its role. It is only a scratch buffer the Windows call fills, so I'm naming it "temp". That is short and honest, and it matches how it is used. The comments about truncation and the ini location stay as they are.

This is a pure rename. The size argument, the default empty string and the path format are untouched, so the buffer is still sized to size and truncation behaves as before. I'm doing the same cleanup in the export code, where "sqlString" actually holds a connection format, and in a foreach over dataSource.Rows, where "rows" names a single row. No test should change outcome. A build plus the existing ini read path is enough to confirm nothing moved.